In the sale receipt builder, the local that holds each line's left-hand text is named `qty`, yet it holds more than a quantity: the unit, the unit price and sometimes a discount too. That makes the receipt code harder to read and easy to misread. The name should match what the variable holds. Printed receipts must stay exactly the same.

Inside the loop over `sale.Lines`, the receipt code builds a string that starts with two spaces and the formatted quantity. It adds the unit name when `layout.ShowUnit` is set, then " x " and the unit price including tax. When `layout.ShowDiscount` is on and `DiscountPerUnit` is positive, it also adds the per-unit discount in parentheses. That string is the left side of `doc.Pair`, with the line total on the right. Because it is called `qty`, it looks like it holds only the quantity, and right beside it is the call `EscPosDoc.Qty`. I'll rename it `qtyAndPrice`, which describes what it actually holds.

This is a pure rename inside one loop body, so nothing outside the loop has to change. The format strings, the conditions and the `Pair` call all stay as they are. The same kind of name clean-up appears in the API client's login code, where `session` becomes `response`. A receipt snapshot test would pin this down: it should give identical output with the unit and discount shown and with them hidden.